The SolutionFeed entity's field descriptions should line up with the other feed entities. The static field descriptors and the SolutionFeedField enum are the only ones in this group that pass their three flags by parameter name. Those flags say whether a field is the Id lookup, whether it is auto-numbered, and whether it may be empty. Since the field-description types were reorganised, that spelling probably no longer builds. It also reads differently from its siblings. I want SolutionFeed to build the same way the others do. Every field must keep exactly the flag values it has today.

SolutionFeed describes its seventeen fields twice. One description is a set of static SObjectField instances. The other is a SolutionFeedField enum whose members carry a FieldEnum attribute. Both pass the name, the CLR type and the Salesforce type, then three booleans, and today each boolean is written with its parameter name: isIdLookup, isAutoNumber, isNillable. Only Id sets the first two flags. Type, Title, Body, LinkUrl, RelatedRecordId, InsertedById and BestCommentId set the nillable flag. Every other field passes false for all three.

The sibling feed entities pass the same three flags by position. That holds for EngagementChannelTypeFeed and PromotionTierFeed, and for the feed that uses the aliased SObjectField. Those siblings are also being pointed at the relocated types: SalesforceConnector.FieldEnum, SalesforceConnector.FieldEnumAttribute and Entities.SObjectField. A call that names its parameters only compiles if the constructor it resolves to uses exactly those names. I haven't confirmed what the parameters are called on the types SolutionFeed now binds to, so that still needs a look. Named arguments are the one thing in this file that depends on them, though, and that makes them the likely reason it stands apart. Positional arguments depend only on order, and the order is already fixed by every other caller in this group.

One alternative is to rename the constructor parameters so the named calls keep working. That would touch shared types for the sake of a single file, and it would not remove the stylistic difference from the siblings. Another is to keep named arguments and just correct the names. That fixes the build but leaves SolutionFeed as the only file in the group written that way. The simplest and most consistent choice is to drop the names and write true/false positionally, in the same order as the siblings.

The risk with positional booleans is a silent swap, because three adjacent bools type-check in any order. So I will rewrite each call from its existing named form, keep the values exactly, and check the results against the siblings. Id stays true, true, false. ParentId, the audit fields, CommentCount, LikeCount and IsRichText stay false, false, false. The seven nillable fields stay false, false, true. The summary above the static fields already says Id is the lookup key, auto-numbered and not nillable, and it remains accurate. It is also now the only readable hint of which flag is which, so I will leave it in place.

Other places also need attention. The static fields and the enum attributes describe the same fields and must stay in step, so both blocks change together. Other entity files that still use named flags, or that point at the old namespaces, probably need the same treatment. Those files are beyond the three shown here and are worth checking across the project.

A test should pin down, for every SolutionFeed field, the three flags on both the static SObjectField and the FieldEnum attribute read through reflection. It should assert that the two agree with each other. It should also assert specific values: Id is lookup and auto-number but not nillable, Type is nillable, and ParentId has no flags set. That way a transposed argument fails loudly and doesn't slip into a query or a save.